Several scripts use local names that are hard to read or misleading. In the SimpleSprite colour button, the array of found sprites is called `sss`, one letter away from the single sprite `ss`. Other scripts have a misspelled money variable and a level called an "amount". Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

In `ChangeSimpleSpriteColorUIButton.Start`, the code gathers every `SimpleSprite` child, including inactive ones, into a `Component[]` named `sss`. It then casts each entry into `ss` and records it, with its restore colour, in `_sscsList`. Because `sss` and `ss` differ by a single letter, the loop is easy to misread. I'm renaming the array to `sprites` and leaving `ss`, the cast and the loop exactly as they are. A broader rework, such as switching to a generic component lookup, would change more than readability asks for, so I'm keeping this a pure rename.

Behaviour must not change. With no sprite children, `_sscsList` still stays null, as the comment says, and OnInput checks for that. The sibling `ChangeTextColorUIButton` gets the matching rename, `sts` to `texts`, so the two classes stay parallel. In `EquipmentCarController`, `playerMoneny` becomes `playerMoney` and `currentAmount` becomes `currentLevel`, since those values are upgrade levels. A check only needs to confirm that the project compiles and that buttons tint and restore their colours as before, both with no children and with several.